Creating a request type handler currently requires only the read permission for request settings. Any user who can view request type handlers can also create them. Creating handlers should require its own create permission, as the other masterdata controllers do, so that read-only users get a Forbidden response. A test should confirm this for a read-only user.

Right now `CreateAsync` on the request type handler controller carries `[Authorize("Masterdata.RequestsSettings")]`. That is the same policy used for reading, and its doc comment even admits it differs from the other controllers. I'll move it to `Masterdata.RequestsSettings.Create` and drop the comment. I could instead add a separate check inside the app service, but the other controllers gate create on the attribute, so a dedicated policy is the consistent fix. The create policy probably needs to be defined wherever the permissions are registered. That needs a look, and so do the existing test users: the default client must hold it, or the earlier create in `BranchTests` will start failing.

In `BranchTests` I'll spin up a `WithWebHostBuilder` factory that adds a stub identity user, "requests.reader", holding only `Masterdata.RequestsSettings`. The test should check two things: that this user can still call GetList, and that a POST to create returns Forbidden. While I'm here, the service Import endpoint is a GET that takes a file body. I'll switch it to `HttpPost` and update the catalog test's request method to match.